The controller settings show time is stored in tenths, but the form shows it rounded to a whole number. A stored 25 appears as a whole value instead of 2.5. Users need to see the real fractional value so the setting is not misread.

Right now the code reads m100Variables[5], takes the low byte, and divides it by 10.0. That gives the show time in tenths. It then formats the result with "{0:F0}", so the tenths digit is thrown away and the number is rounded. The comment even says 25 becomes 2.5 and is then shown rounded. The division is correct. The fault is only the format specifier. The simplest fix is "{0:F1}", which keeps exactly one decimal and matches the tenths resolution of the byte. A general format would drop the ".0" on whole values and make the display look uneven.

The high byte, which is the edit return time, stays unscaled with F0. The same pattern appears in many forms, so each Tb_ControllerSettings_ShowTime assignment needs the same change and, where it has one, a corrected comment. The write-back path that parses this text probably needs a look so it accepts one decimal. A test should check that raw low bytes of 25 and 0 render as "2.5" and "0.0". Because F1 follows the current culture, the test should set the culture explicitly.